The console harness can start a level, wait, and show the board, but it cannot play: there is no way to swap two tiles or tap one. Users need `swap r1 c1 r2 c2` and `tap r c` commands, with rows and columns as `show` labels them. The input should go through the same mouse handling a real player uses, so play can be tested end to end.

Right now the board helper only prints layers and the HUD. The command loop knows `wait`, `show` and `quit`. To play a move, I want input to go in the way a player's does, through the mouse and the camera. Calling the tile map's swap logic directly would skip the press and drag handling the play loop relies on. So I turn a grid cell into world space with SodaUtil.GetGridIndexPosInWorldSpace, passing column then row as x and y. I turn that into screen space with Camera.main.WorldToScreenPoint and give it to Engine.SetMouse. After each mouse state I run two frames, so the input is read before the next state replaces it.

A swap is a press on the first cell, a press held while over the second cell (the drag), then a release there. A tap is a press and a release on one cell. The Program switch needs both commands parsed from the words. Play tests should pin down that a swap done this way really matches, drops and refills, and costs a move.